Several helpers on Module1 carry opaque names such as SetDpObject and CompareEqualDq that say nothing about what they handle. CompareEqualDq even reads as an equality check. Readers of the tests and interop code can't tell intent. The helpers should have names that describe their purpose, and the tests should call them by those names.

Module1 has a family of Set*Object helpers, and each one clears a typed handle and stores a CModelRxObject pointer into it. Their suffixes, Ds, Dr and Dp, don't correspond to the handle types (PhaseHandle, ModelObjectHandle, RxClassHandle). The string-map comparison the test calls as CompareEqualDq is asserted to return false for identical keys. That fits a strict less-than on strings better than an equality test. So the names are misleading, not just terse. I'm renaming these across Module1 to reflect the type they operate on: SetRxClassObject for the RxClassHandle setter, and CompareStringLess for the comparer. Sibling casts and identity helpers get the same treatment. I'm only renaming. No signatures or bodies change.

Every call site has to follow, and in this test file that means two spots. One is the beam descriptor-slot setup. The other is the key self-comparison at the end of the string-map ordering test. Other test files and internal callers probably reference the old names too, so a build will flag any I miss. The tests keep their existing assertions. The self-comparison returning false still pins down the strict-ordering behaviour, and the descriptor checks still confirm that GetBeamObject resolves after the setter runs and after the slot is released.